The shared test helpers are not ready for the new logging and crash-report tests. The recording HTTP handler appends each request and its body to two lists without coordination, so the log uploader's concurrent background uploads can lose entries or leave the lists out of step. There is also no network detector that reports "offline", which tests need in order to keep the uploader from sending anything while they check rolling and file retention.

Right now the recording handler's SendAsync adds the request to Requests, then awaits ReadAsStringAsync and adds the result to Bodies. This is fine for one caller at a time. The log uploader probably sends finished files from background work, though, and then several calls can overlap. List is not thread-safe, so entries can be dropped. The await between the two adds also lets another call add its own request first, so Bodies[i] no longer matches Requests[i]. The fix is to read the body before touching either list, then add to both inside one lock. That keeps no lock across an await and makes each pair go in together. I lock on Requests itself, which avoids a new field. Tests that read the lists while uploads are still running, like the Wait.Until on Requests.Count, still read without the lock. That is probably acceptable for polling a count.

For the rolling and retention test I need the uploader never to send. A handler that throws would still trigger attempts and possibly retries. An INetworkDetector whose IsAvailable is false and whose CheckAvailabilityAsync returns false is clearer. It goes in the same namespace as the other helpers. The members the uploader should not need, such as Subscribe and the WaitUntilNetworkIsAvailable overloads, throw NotSupportedException, so an unexpected call shows up at once. Dispose does nothing. The tests should pin down that both bodies are recorded after two rolls, and that nothing is uploaded while offline.